The computer-list panel does not build against the current entry model and utilities. It fills its grid lists with members the model does not have in that form, such as a certificate-compliance field, running and connected flags, and a numeric expiration date. It also uses an "unknown" resource name the resources do not define. As a result, none of these lists can be shown. The grid views for certificate status, running state and running/connected state should build and display readable text, with the expiration shown as a real date.

Each branch of the panel projects database rows into entry objects with an object initializer. It reads columns through `item[...].DBNullCheck<T>()`. The initializers set `IsCertCompliant`, `IsRunning` and `IsConnected` to strings: the unknown resource, an int's `ToString()`, or `GetYesNoFieldValue(...)`. They also assign the raw double from the "ExpirationDate" column to `ExpirationDate`. The entry model now keeps numeric state and display text apart, and its `ExpirationDate` is a `DateTime`, so the string values probably belong in the `...Text` counterparts. The resource is probably spelled `IDS_Unknown`. `DBNullCheck` is becoming an extension on object in the Utils helpers, next to `Deque`, which is what makes the `item[...]` call form work.

I want to retarget the names and convert the stored OLE Automation date with `DateTime.FromOADate`. I am not changing the model back to a double, because other panels probably rely on `ExpirationDate` being a date. `UpToDate` keeps its name and still gets the unknown text, which I should confirm is a string property on the target type.

Edge cases worth a look: a DBNull expiration becomes 0.0, and `FromOADate(0)` yields the 1899 epoch rather than an empty cell. Out-of-range doubles make `FromOADate` throw. `DBNullCheck<int>` is a plain unboxing cast, so an "isRunning" column stored as another integer type would throw. The other panels that use these properties and the resource name need the same rename. A test should pin down three things: a row with a known OA date maps to the matching `DateTime`, the running and connected text comes from `GetYesNoFieldValue`, and the certificate and up-to-date columns show the unknown text.